Offline cached logons fail when a user types their username or domain with different casing or formatting than the form stored in the cache. The cached verifier should stay consistent for a user however they type their name, so cached logons keep working.

The cache record is keyed by user and domain. When a matching record already exists, `existing.PasswordVerifier` is overwritten with `verifier`, which is probably computed from whatever username and domain the caller just supplied. The verification path calls `ComputePasswordVerifier(username, domain, password)` with the raw input as well. The lookup that finds `existing` probably tolerates differences in case or form, but the verifier does not. So a user who logs on online as "User" and later offline as "user" finds the record, yet the computed verifier does not match the stored one.

I will derive the verifier from the record's own `Username` and `Domain` in both places, so the stored value and the checked value always share one canonical input. On update, if `ComputePasswordVerifier` returns null, I fall back to `verifier` so the record keeps a value. The check path already logs and returns on null. A test should cache a logon with one casing, verify with another and expect success. It should also verify that a wrong password still fails.